In the cutscene tests, only the shard-wave test checks that the engine logged no exceptions. Other tests can pass while scripts throw behind the scenes. Every test in the class should fail on any exception the engine recorded, and the failure should list those exceptions.

Right now CutsceneTests ends one test, the one that runs "Wave" and checks the shard animator state, with a bare Assert.Empty(Engine.Exceptions). Every other fact in the class can pass even if the animator, manager or runner threw inside the engine loop, because nothing looks at Engine.Exceptions afterwards. Copying that assert into every test is repetitive and easy to forget in new ones. xUnit creates a fresh instance per test and disposes it afterwards, so I can make the class implement System.IDisposable and do the check once in Dispose. The sibling camera, sound and video test classes are moving to the same check, so the suites stay alike.

I'll use Assert.True on Count == 0 with the exceptions joined by newlines as the message, because a bare Assert.Empty reports the collection poorly. I'll drop the inline assert from the wave test, since Dispose now covers it. Engine.Reset in setup clears state between tests, probably, which needs a look. Dispose-time assertions surface as test failures in xUnit.